In the PDF tools window, the summary grid listing the selected PDF files takes more height than it needs. Meanwhile the split area below it, especially its upper panel, feels cramped, and the tool options there don't fit comfortably. I want that vertical space given to the split area, mostly its upper panel, without making the window taller or moving anything below it.

Today SummaryDataGrid is 768 by 125. splitContainer1 starts at y 130 and is 195 tall, so it ends at 325, and its SplitterDistance of 80 leaves Panel1 quite short. Panel2 hosts pnlCompressPDF, pnlExtractImages and pnlExtractText. The grid is read-only with no row headers and only lists file name and full path, so it can give up some height. The 5-pixel gap between the grid and the container is also more than needed. I'll shrink the grid to 95 tall, move splitContainer1 up to y 97 and grow it to 228. That keeps its bottom edge at 325, so nothing below it or in the form size has to change.

I'd rather not resize the form or anchor things differently. The fix is a plain redistribution of fixed designer coordinates, and keeping the bottom edge fixed avoids touching other controls. I'll raise SplitterDistance from 80 to 108, so Panel1 gets most of the gain and Panel2 keeps roughly its old height or a little more. The panels inside Panel2 start at 0,0, so their sizes may still need a look to fill the slightly taller panel. A check should confirm the grid still shows a few rows plus its header and the container doesn't overlap the grid. It should also confirm each operation panel renders fully within Panel2.